Exporting or importing through the spreadsheet feature closes the program's shared database connection, so later database work fails. Also, when the remembered import folder is gone, the file dialog should open in the database file's folder, not at the database file path itself.

Right now the export routine wraps the connection from DBContext.getConnection() in a using block. That disposes it when the block ends. That connection is probably the single one the whole application shares, so disposing it here breaks every later query. I'm keeping the existing braces as a plain scope and dropping only the using. That leaves the rest of the method untouched and avoids reindenting everything. The comment will say why the connection isn't disposed here. Other callers of getConnection that also wrap it in using still need a look.

The second problem is the fallback for a missing LastImportDirectory. It assigns Settings.Default.Database, which is a file path, to InitialDirectory. I'll pass it through Path.GetDirectoryName to get its folder instead. If Database is empty, GetDirectoryName probably returns null or throws, so that case needs checking. A test should check that the connection is still usable after an export. It should also check the dialog's starting folder when the saved directory doesn't exist.